Missing the anvil minigame on an item that is already Poor quality has no worse outcome, because no tier exists below Poor. We want a quality tier below Poor that such a miss produces. It should be colour-coded in the UI and behave like any other quality in the trash bin, which must be able to discard it.

I'm adding Shopkeeper.Quality.Terrible with underlying value -1, below Poor. Because it is negative, it sorts after every other quality wherever hammers are listed by quality. ColorPalette.Quality maps each quality to a colour. Without an entry for the new tier, any lookup on a Terrible item would probably fail, so I'm giving it a dark brown. Other switches or tables keyed on quality, such as prices and the anvil logic that produces the downgrade, still need a look so the new value doesn't fall through.

The existing trash test in CraftingFarmingTests seeds a Poor and a Decent hammer and discards the Decent one. I'll rework it so the low hammer is a Terrible one, as if an anvil miss had downgraded a Poor hammer. The same radial button, RadialButton(Clone)#7, should now pick the lowest hammer because Terrible sorts last. The test then asserts that the Decent hammer is the one left in inventory and that the streak1 objective is still not completed. This checks both the ordering of the new tier and that discarding it breaks the no-waste streak.